Several string properties on this exchange object throw a NullReferenceException when they are written after holding null. Once a field such as strName or strBetreff is null, the next assignment fails, and probably the very first one does too if the field starts out null. Reading the same fields through the string indexer also throws when the value is null. Null is a legitimate value for these text columns, so setting or reading one should simply work. The modified flag should still be raised exactly when the value really changes, including changes to or from null.

Each string setter in this class follows the same pattern. It calls Equals on the stored field, passes in the incoming value, and sets m_bModified when the two differ. Because the call is made on the field itself, a null field makes the setter throw before it stores anything. The existing comment on strName already records this and notes that the other string setters share it. That covers strName, strMaxGGradVerbundID, strAuftragsart, strDatentraegerTyp, strEmpfaenger, strAnmerkung, strDateien, strTgbNrID, strTgbNr, strJobIDVerbund, strBetreff, strErsteller and strSperrvermerke. I have not checked whether the constructor initialises these fields. If it does not, even the first assignment fails, so that still needs a look.

The string indexer has the same weakness. For every string field it returns the property followed by ToString(), so a null field throws there too. Calling ToString() on a string adds nothing, so I will return the property directly. dtExportDatum and iFlags are value types, so their ToShortDateString() and ToString() calls stay as they are. The fallback to base[fieldname] also stays. One consequence is that a null field now comes back from the indexer as null instead of throwing. Callers that call methods on the result probably need a review.

For the setters I will switch to the static string.Equals(a, b). It handles a null on either side and otherwise compares the same way the instance call did. Both are ordinal and case-sensitive, so nothing changes for non-null values. Another option is an explicit null check in front of each comparison, but that is longer and easy to get wrong across thirteen setters. Coalescing null to an empty string on store would also avoid the crash, but it changes what the object holds and what gets persisted. It would also hide the difference between "absent" and "empty", which may matter to whoever reads these columns. The static call keeps the stored value exactly as given.

The cases I need to work through are these. Null to null must not mark the object modified, and string.Equals(null, null) returns true, so it won't. Null to a value, and a value to null, must both set m_bModified. Both comparisons return false, so they do. Going from an empty string to null, or the reverse, counts as a change, which matches the old behaviour for the value-to-null direction. The setter only ever sets m_bModified to true and never clears it, and that stays as it is. The strAuftragsart comment says the remark codes are stored as text without validation. That is unaffected, and I am not adding validation here.

I will also rewrite the comment on strName so it no longer describes the crash. It will say the comparison now tolerates null on either side and that the sibling setters do the same. I see no other place in this class that needs to change to match.

A test should create the object and assign null to a string property, then assign null again, and then assign a real value, with no exception at any step. It should check that m_bModified becomes true when going from null to a value and from a value to null. Starting from a state where the flag is false, it should check that repeating the same value, null included, leaves the flag false. Finally, it should check that the indexer returns null for a null field, returns the stored text for a non-null one, and still hands unknown names on to the base indexer.